The replace/copy helper routines in the Connectivity.Explorer.Document namespace still refer to the plugin operation types (the operation node, its nested file operation type enum, version dependencies and status) through the Connectivity.Request.Document.Currency.ExtensionHandler path. The rest of the explorer document code now uses these types from Connectivity.Explorer.Document, so the two sides disagree about which types they pass around. Every helper should work with the Connectivity.Explorer.Document types. Then the project builds cleanly, callers can hand their node lists straight to validation, sorting, download and restriction reporting, and behaviour stays exactly as it is.

This file is a set of static helpers for the replace and copy workflows. ValidateDependencies and its child and parent variants walk a node's ChildDependencies and ParentDependencies and compare master ids. OperationTypeToString maps FileOperationType values to resource strings. IsAllChildrenSameState, ShowRestrictions, the two DownloadFiles overloads, SortOperationNodes with AddOperationNode, and GetParentsOfReplacedChildren with GetAllParents make up the rest. Every signature, local and enum case label, and every foreach variable except one declared with var, spells the plugin types out in full as Connectivity.Request.Document.Currency.ExtensionHandler.PluginOperationNode, PluginVersionDependency and PluginStatus.

The problem is that the surrounding code has moved on. The relationship gatherer declares its opNodes lists with Connectivity.Explorer.Document.PluginOperationNode. A view model aliases PluginOperationNode to that type. Another file imports its members with using static. The selected-node setter in the controls casts to it. Generic lists are invariant, so a List of the Explorer.Document node cannot be passed where these helpers expect a List of the Request node. Even if the two node classes look identical, the compiler treats them as unrelated types. The helpers therefore have to use the same types as their callers.

I am keeping the fully qualified spelling and only changing the namespace part. Inside namespace Connectivity.Explorer.Document the bare names would probably resolve, and the view model shows that an alias would also work. But this file probably also imports Connectivity.Request.Document.Currency, since other files in the feature do. Short names could then become ambiguous or quietly bind to the wrong type. A mechanical swap of the prefix is also easy to review, because it plainly changes no logic. The non-plugin types stay as they are: the Dictionary key Connectivity.Services.Document.File, ProgressBarForm, and ICommonProgressReporter.

The nested FileOperationType enum needs care. OperationTypeToString switches on Copy, Reuse_File, Ignore and Replace. It groups None, Check_Only and Delete with default to return String.Empty. GetParentsOfReplacedChildren tests for Replace. The Explorer.Document enum has to expose those same member names, or the case labels will fail to compile. The traversal code reads properties such as ChildDependencies, ParentDependencies, OperationNode, OperationType, FileVersion.MasterId, Processed and Success. I should confirm the relocated types offer all of them with the same meaning. The Processed flag matters most, because AddOperationNode uses it to break cycles and never resets it.

Other files have to move at the same time, or the build stays split. The gatherer and controls need the new node type. The using static import and the PluginOperationNode alias need updating. UpdateReferences takes Connectivity.Explorer.Document.IProgressNotifier. The reserve path catches Connectivity.Explorer.Document.MultiSyncException. Several files drop using directives for namespaces such as Objects, Misc, Presentation, ViewModels.Interfaces and the RestrictionsDialog variants. The drawing lookup calls Open.GetAssociatedDesignDocuments without the ViewModel prefix. After that I should search the solution for any leftover reference to the old ExtensionHandler plugin types.

A clean build is the main check, because a missed reference shows up as a type mismatch. Behaviour should not change, so tests should fix these points:
- OperationTypeToString returns the same resource for each of its four mapped values and an empty string for the rest.
- ValidateChildDependencies returns true for a node with no children.
- SortOperationNodes puts parents ahead of children and adds a shared child only once.
- GetParentsOfReplacedChildren records an ancestor reached through two replaced children as a single entry.
- ShowRestrictions returns false without showing a dialog when no status has failed.